Two hint bugs leave the player or the hint stuck. If an intrusive hint is showing and gets turned off at once, the game never hands control back to the player. A repeatable hint that is paused before its repeat time has passed is never resumed, so it never repeats. Turning a hint off should behave like the normal deactivation, and a paused repeatable hint should keep counting once resumed.

TurnHintOff hides the hint at once and always clears HintActive. Its own comment says the deactivate methods clear HintActive only for intrusive or repeatable hints, and this method never gives inGame back. An intrusive hint probably set inGame to false when it appeared, so turning it off this way leaves the player frozen. I will set GameManager.Instance.inGame to true only when the hint is intrusive and HintActive is still true. That check has to run before HintActive is cleared. Gating on HintActive means that turning off a hidden intrusive hint does not flip inGame back on while something else, such as a menu or a conversation, still holds it off.

ResumeHint reads as (IsRepeatable && passedTime > RepeatTime) || DoesActivateOnStart || isIntrusive. A repeatable hint paused early therefore keeps timeModifier at the value the pause left, probably 0, and its timer stays frozen for good. That defeats resuming a timer that counts toward the repeat, so I will drop the passedTime clause. The doc on TemporarilyDisableDuringTransition says it "tries" to resume; once this is fixed it simply resumes, so that wording changes too.

Tests should cover three things. An intrusive, showing hint turned off with TurnHintOff restores inGame. A hidden one leaves inGame as it was. A repeatable hint paused before RepeatTime counts on after ResumeHint.